When the sync preview popup is closed with OK or Cancel and the callback immediately opens the popup again (for example, the preview of a following sync), the new popup gets hidden right away. The reopened preview should stay visible and answer its new callback.

In OnCloseWithCancelHandler and OnCloseWithOkHandler, the handler copies callback into a local and clears the field first, so a reopen from inside the callback keeps its new callback. It then invokes the callback and only afterwards calls SetIsActive(false). If the callback calls Open again, that reopen shows the popup, and the trailing SetIsActive(false) hides it. The new callback is still stored, but the popup the user needs to answer is invisible.

The smallest fix is to hide the popup before invoking the callback in both handlers. The order then becomes: take the callback, clear it, hide, invoke. A reopen from the callback is the last thing to touch visibility, so it wins. The syncReviewedOnly value is read from view.RadioGroup before hiding, and that stays as it is. I'll update the comment to match the new order. A test should press OK on a popup whose callback reopens it, then assert the popup is still active. A second OK should answer the new callback, and after that the popup should be inactive.